The simple level tutorial never gets going and never ends. The assistant's lines for the first three steps are never printed, so the follow-up invoke methods don't run. The last step clicks the level at row 0, column 0, but the guide then stays on screen and is never marked finished. It should show each chat line and advance. After the final tap it should record the tutorial as done and go away, so players aren't stuck or shown it again.

In Step01Show, Step02Show and Step03Show the code creates the assistant widget if needed and calls SpeedUpChatMsg with the name of the next invoke method. Nothing prints the chat or schedules Step01Invoke, Step02Invoke or Step03Invoke. I'll schedule each invoke with Invoke, using the delay that m_pAssWidget.PrintChat returns for the matching string: i18n entries 641, 642 and 643. The sibling guides don't follow this print-then-invoke pattern either. SpeedUpChatMsg stays after it and probably lets a tap skip the printing toward that same invoke; how it cancels or triggers the pending Invoke still needs a check.

Step04ClickDelegate hides the hint on the (0, 0) level widget and forwards the click, but it never calls NextStep or Remove, and it sets no finish flag. I'll call GuideConstant.FinishGuideSimpleLevel and then Remove(), so the flag is saved before the object goes away. That ends the guide for good, rather than deactivating it the way SimpleCarGuide does. The old comment about this guide never ending has to change.

A test should check three things. Each step's chat appears and its invoke fires after the print delay. The final tap opens the level, sets the finish flag and destroys the guide. A second tap after removal does nothing.